The news topics and interests screens, the article list and favourites empty messages, and the search support and topics texts fall back to hard-coded English when the Dictionaries table lacks a value. That hides missing content and shows untranslated text. These screens should show only what the Dictionaries table holds. The built-in texts stay for the home tabs.

Right now each of these view models builds a key/value map from Dictionaries. It then passes every key through HybridTextKeys.Text, which returns the stored value only when it is present and non-empty. Otherwise it returns a built-in constant such as NewsTopicsHeader or NoFavouritesMessage. I want these texts to come from content alone, so I will read them with GetValueOrDefault on the same map. Then I can drop the now-unused constants, the Text helper and the RENVIREL.Models.Common imports. Featured, My news and Popular keep their constants, and the class comment should say it now covers only the home tabs.

The edge cases change. A missing key now gives null instead of a fallback, and an empty stored value stays empty instead of being replaced. The bindings for these properties probably need a look so that null shows as blank rather than failing. A test should check that a stored value passes through unchanged and that a missing key gives null, not the old English text.